Almost every stage-clear test repeats the same block by hand: press the Clear button, wait for the clear text, assert on it, tap it away, then wait until the board returns. The shared helper that presses Clear and goes back to the board cannot be used for this, because it never gives back the clear text, so each test copies the steps instead. The copies have already drifted: one view test checks the text but never closes it. I want one shared step that also reports the clear text, so every test leaves the clear screen the same way.

Today `Play.Clear` sends the press and asserts that `Phase` is 2.9f. It then loops up to ten times, doing "wait 0.5" then "tap" while the phase stays at 2.9f, and ends with `Until(2)`. It returns nothing. So the tests that need to check the clear text, such as "Clear text 30." or "Clear text 26.", can't call it. Instead they inline "button ClearButton", "wait 2.5", an assert on `Play.Texts`, "tap" and `Until(2, 5)`. The second view test for stage 27 stops after the text assert and never taps or returns to the board.

I'll make `Clear` return the text rather than add a second helper next to it. Two helpers that both press Clear would drift apart in the same way the copies did. The timing follows what the inlined tests rely on. After the press and the phase assert, I do "wait 2.5" and read `Texts` while the text is on screen. Then I tap out. Because the text is already up at that point, the loop should tap first and wait afterwards, not wait and then tap. The closing call becomes `Until(2, 5)` to match the callers, not the bare `Until(2)`. Callers that ignore the return value keep working, since the default press argument is unchanged.

Some tests do their own setup before pressing. One waits 1.5 first, and others zoom and orbit the camera. Those steps stay as separate `Do` calls ahead of `play.Clear()`, so nothing changes in what they do before the press. The stage-27 view test will now also tap through and wait for the board. That is a change in behaviour, but it ends in the same state as every other test. The phase assert inside `Clear` now also runs for every caller, which is a stricter check than before.

Separately, `Game.V` should add 0f before formatting. This probably stops a negative zero from printing as "-0" in `State()` output, which matters for the assertions that compare that output as a string. The tests should pin down the returned text for each stage, and that the expected post-clear state holds right after the call, such as medals, `StageHave` and object positions.